The designer's resource tree no longer compiles against the shared enums it uses. The icon, return-code and module-field enums now use a new naming scheme, but this code still refers to the old members: workflow, server, app, module, the module folder icons, ERetCode.ok and fail, and EModulFieldID.ModulCode. The tree, its check-in and check-out highlighting, and the rename and description saves for flows and modules should work exactly as before under the current names. The designer cannot be built or shipped until this is fixed.

This code builds the designer's resource tree. It creates CIRTreeViewItem nodes for servers, applications, flows, the flow-variable container, the module container and modules, and picks an ECommonICON for each. A flow node switches between a plain icon and a yellow one as it is checked in or out, and its label goes bold when checked out. The code also handles field-change events on modules and flows. A rename or description edit runs adapter 2722, 2723, 2712 or 2713 and treats ERetCode.ok as success. The update path through MAdapter2701 treats only ERetCode.fail as failure. A change whose ModulFieldID is ModulCode counts as a change to the module body and only triggers a local recompile.

The shared enums now use a different vocabulary. Icons carry a BM prefix, such as BMResourceNodeFlow, BMResourceNodeApp and BMFolderClosed. Return codes are success and failed. The module body field is XMLString. The old identifiers no longer resolve, so the file fails to compile. Nothing about the behaviour is wrong; only the names are stale. The Monitor and flow-view trees are moving to the same names, so the icons should line up across the product once this is done.

The fix is to map each old member onto its counterpart. workflow becomes BMResourceNodeFlow and workflow_yellow becomes BMResourceNodeFlowCheckOut. server becomes BMResourceNodeCIR, app becomes BMResourceNodeApp and module becomes BMResourceNodeModule. The module container's closed and open icons become BMFolderClosed and BMFolderOpened. The flow-variable container used a generic folder icon, and the closest match is BMResourceNodeFlowVariable, which is a small visual change but fits better. I'm not keeping local aliases or a translation table for the old names. That would leave two vocabularies in the code and hide future drift, and every use here has a clear one-to-one replacement.

The return codes need care because the meaning must stay the same. The 2701 path has a comment saying only an explicit fail code counts as failure. If I switched that check to something like "not success", responses that are neither success nor failed would start showing "更新失败!". So that check becomes XYM == ERetCode.failed. The four save checks become XYM == ERetCode.success, so OKSave is still set only on an explicit success. In the field-change handler, the body test must use XMLString. If it used the wrong field, body edits would fall through to the rename or description branches and call the server, but body edits are meant to stay local with no rollback. I still need to confirm that XMLString is really the field that carries the module body and not some other serialized field.

Other references to these old enum members elsewhere in the designer probably need the same update. The build will find any that remain. I also need to check that every new icon exists in SImageManager's resources, because CommonICON could return nothing for an unknown key, and the tree would then show blank icons at runtime instead of failing the build.

For tests, the main check is that the project builds cleanly. After that, a manual or UI test should check each node type and its icon: server, application, flow, the variable and module containers (including the folder swapping when expanded), and modules. It should check out and check in a flow and confirm the icon and bold label toggle both ways. It should rename a flow and a module and edit their descriptions with a mocked adapter returning success and then a non-success code, confirming OKSave follows only success. It should make 2701 return failed and confirm the error box appears. Finally, it should change a module body and confirm that only the local recompile happens.